When the video composer processes a clip that has an audio track and then processes a clip with no audio, the second output wrongly ends up with an audio track. Each composition should depend only on its own input, so a silent clip must produce a video-only file.

The service keeps per-job state in fields. The reset step clears the track indices, InputFile, InputDuration and InputVideoBitrate, but it leaves InputAudioFormat, OutputAudioFormat and OutputMuxerStarted alone. After a job with audio, the next job still sees the old audio formats and the old muxer-started flag. A silent clip can therefore pick up an audio track it never had. The fix belongs in the same reset that already clears the other fields: set both audio formats to null and OutputMuxerStarted to false. I'd rather do that than add "no audio" checks in the compose path, because the leaked state is the real cause, and more fields like these could leak the same way. I'll still check the other per-job fields for the same gap.

The test should run the same sequence that goes wrong. It first composes a clip with audio, then composes a copy of a clip stripped with ffmpeg -an. The second output must have exactly one stream, of codec type "video".